The icon index enumeration has been renamed as part of a wider cleanup of shared enum names, which also touches the Windows version and view-flag enumerations. The guiding activity view still refers to the icons by the old type name, so the project no longer builds. The fixed and random group-size buttons must keep showing the same icons as before, including the disabled variants. Only the type they are referenced through should change, so the tidier naming can land without altering behaviour.

clsGuidingActivityView creates two small buttons in pnlFixedGroupSize and sets their ButtonIconIndex from IconIndexes.ICON_SMALL_GROUP_FIXED and IconIndexes.ICON_SMALL_GROUP_RANDOM. A later routine, driven by bEnable, swaps in the normal members or the _DISABLED members, then calls ButtonRefresh to redraw the buttons. The enumeration is now named IconIndex and the old name no longer exists, so all six references fail to resolve. The member names stay the same, so each reference only needs its qualifier changed.

I could add a project-level alias, or keep a thin IconIndexes type that forwards to the new one. That would hide the rename and leave two names for the same thing, which is what the cleanup is meant to remove. Updating the references directly is simple and consistent with how the other call sites are being handled. In frmPreferencies, for example, WindowsOS becomes WinOSVersion and ViewInfoType becomes ViewFlag. That file's flag members are renamed too, not just the type, so it needs more care than this one.

The one real risk is the numeric values. ButtonIconIndex is presumably an index into BRAND.ilstButtonIcons, so each member of the renamed enumeration has to keep the same underlying value. I still need to check that in the enum's declaration. Other files that use the old icon type probably need the same edit, so I'll search the solution for any remaining references. To verify, the build should succeed. At runtime, both buttons should show the fixed and random icons when enabled and the disabled variants after the toggle, with ButtonRefresh still redrawing them correctly.